The serial port open/close button is named btSearchDev, although it opens and closes the port rather than searching for devices. Its name should match what it does, so the form code and tests read correctly. The guide tab's misspelled name "guidpage" should be fixed too.

The button toggles the port: the tests read its text as "关闭串口" after opening and "打开串口" after closing, and UartControl receives it as its open/close control. Yet it is called btSearchDev, which makes every test that drives the port look as if it searches for devices. I am renaming it btOpenPort and renaming the guide tab field guidpage to guidePage. Both fields and their Name properties change, because the tests look up controls by Name string. A rename that left Name as "btSearchDev" would break those string lookups in a way the compiler cannot catch.

I also have to update the designer file, the field declarations, defaultInit, and the App test helper, which clicks the button in OpenPort and in Dispose. StartTests asserts the tab names in order, so "guidePage" goes in its expected array. While in that area, I am renaming the local idform in the config-flag dialog to flgform, since it holds the flag and not an ID. The serial tests in this file should keep checking the button text before and after a close, checking that the port is closed, and checking the "请先打开串口！" message.